The BlendFunction struct used for the layered-window fade has fields named byte_0 through byte_3. That says nothing about what each byte controls and makes the opacity code hard to read or change. The fields should carry their real Win32 meanings.

Right now the layered-window update fills a NativeMethods.BlendFunction through byte_0, byte_1, byte_2 and byte_3. It sets 0 and 0, then the caller's opacity, then 1, before passing the struct to UpdateLayeredWindow with flag 2. The comments nearby already describe those bytes as op, flags, constant opacity and alpha format. So the meaning is known, but the names hide it. I'm renaming the fields to BlendOp, BlendFlags, SourceConstantAlpha and AlphaFormat, which are the Win32 BLENDFUNCTION names. I'm keeping the field order and byte sizes unchanged, because the struct is marshalled by layout and reordering would break the native call.

The struct definition in NativeMethods has to be renamed in the same step. Any other code that touches byte_0 through byte_3 probably needs a look too. The values written stay the same, so the fade should behave identically. A test can check that the struct's size and field offsets still match four consecutive bytes, and that setting SourceConstantAlpha still changes the window's opacity.